PK flags and player targeting do nothing today. Choosing a flag is never remembered and every player reports flag 0. A player's click target is never found, so an accepted PK cannot focus the opponent. Players should keep their chosen or server-sent flag and expose their own click target.

Right now `SetFlag` has an empty body, `GetIdFlag` always returns 0 and `GetOnClickTarget` always returns null. Whatever the PK popup or the server's flag update sends is dropped. The accept-PK path, which wants to put the opponent's click target into focus, always gets null. I will store the flag in `_PlayerProperties.FlagID`. `SetFlag` writes `pbKey` when `activeFlag` is true and 0 when it is false, which matches the default parameter. `GetIdFlag` then reads that value back. For the click target I look in the children of `_PlayerHandler` with `GetComponentInChildren<OnClickTarget>(true)`. The `true` argument lets me find it even when the "Click" child is inactive.

A null handler should still give null and not throw. I could use the `_onClickTarget` field that the wiring sets on `PlayerHandler`, but that depends on how it is exposed, so for now searching the children is simpler. I should check whether `FlagID` already exists on the properties type, and whether flag changes need to refresh any visuals. A test should cover these cases: setting flag 2 and reading back 2, calling `SetFlag(k, false)` and reading 0, and getting the child target from a wired prefab.